The next-visit screen sets its switch label and on/off descriptions with a bare `Resources.…` name. That name is now ambiguous, or no longer resolves to the app's localized string table, so the build breaks or binds to the wrong `Resources`. The same problem shows up in the login, password and synchronization views. These screens must show the same localized texts they show today: "plan next visit" and its on and off descriptions. The fix should make each lookup clearly point at the app's own string resources. No visible text or behaviour should change.

In the next-visit view, `InitializeWidgets`, the CheckedChange handler and the code that restores the switch state all assign text through a bare `Resources.NextVisitView_…` member. The intent is the app's generated string table in `Fenrovo.Taltedex.Properties`. Inside a fragment-style view, though, `Resources` can also mean the Android resources object the base class exposes. Other namespaces pulled in across the project may also bring a competing `Resources`. One other view needing `Path` and `Permission` aliases, and another gaining a `Fenrovo.CompactFramework.Presentation` import, suggest that new imports are causing name clashes. That is probably what breaks resolution here too, but I still need to confirm which symbol actually wins in each file.

The smallest unambiguous fix is to write `Properties.Resources.X` at every use. This file sits in `Fenrovo.Taltedex.Activities`, so `Properties` resolves through the enclosing `Fenrovo.Taltedex` namespace without a new using. I considered a file-level alias such as `using AppResources = …`, but that introduces a new name and leaves every file with a different local convention. A plain qualified prefix is easy to read and easy to grep. The login, password, sync-profiles and synchronization views need the same treatment, and any other view still using a bare `Resources.` for app strings needs a look.

Nothing about behaviour should move. The on text still goes with a visible date picker and the off text with a gone picker. The redundant set after changing `Checked`, which the handler also performs, stays as it is. A test, or at least a build plus a quick UI check, should confirm two things. The switch label shows the plan-next-visit string, and toggling the switch, or loading a view with and without `_proposedDate`, shows the matching on or off description.